The player characters should animate like the onis, but they also need to turn to face a direction without starting to walk, to move by eMoveDir, and to be drawn above other sprites when needed. Today the oni animation component cannot be extended to do this.

The oni animation class keeps its state private: oniSpritesIndex (the facing index: 0 down, 1 left, 2 up, 3 right, or -1 once the idle frame is applied), the idle SpriteRenderer idlespriteR, and the Animator. Awake and Start are private too. I want a subclass for the player characters that reuses the movement and idle logic instead of copying it. So I am making those three fields protected, and Awake and Start protected, so the subclass inherits the setup of the Animator and the current SpriteRenderer, and sets animator.speed from animSpeed.

The subclass will set the "Up" and "Right" Animator integers and oniSpritesIndex directly to face a direction without touching "Moving". It will also raise the sorting order of idlespriteR along with the main renderer. animSpeed and currentOnispriteR stay private because nothing outside the class needs them. A test should check that facing without walking still gives the right still frame on the next StopMoving.